A discount passive effect built through the constructor that takes a player ID, tag type and discount quantity, or through the next constructor, crashes or fails when it activates, because it reads effect data that those constructors never set. Such discounts should apply their given quantity, as the AI value already does.

Today ActivatePassiveEffect switches on m_DiscountType. For CardPrice it passes m_EffectData.ReducedValue to HandleCardPriceDiscount, and for StandardProject it passes the same value to HandleStandardProjectDiscount. The doc comment admits that the tag-type constructor and the one after it leave m_EffectData unset. So activating an effect built that way dereferences a null or unset reference. The AI value avoids this because it uses m_DiscountQuantity. The fix is to read m_DiscountQuantity in both branches and to correct the comment so it matches.

The other route would be to have those constructors build an m_EffectData. That would duplicate state and add a second source of truth. It also relies on m_DiscountQuantity being populated in every constructor, including the one that does take effect data, so I need to confirm that constructor copies ReducedValue into m_DiscountQuantity. If it doesn't, data-driven discounts would silently become zero. A test should activate effects from each constructor and check the resulting card-price and standard-project discounts.